The voice-enumeration code in the Nuance TTS wrapper uses names like count, count2 and count3 for its nested list calls. The voice object uses _eimpl and _vimpl for its two native handles. None of these names say what they hold. In the nested loops that run the count-then-fill calls, and in the open/close ordering, it is easy to pass the wrong count or handle without noticing. I want these locals and fields renamed so each says what it holds, with no change in behaviour, so the native setup and teardown can be reviewed with confidence.

The enumeration routine makes three nested two-pass native calls: GetLanguageList, then GetVoiceList for each language, then GetSpeechDBList for each voice. Each pass first calls with IntPtr.Zero to learn a count. It then allocates that many structures with Marshal.AllocHGlobal, calls again to fill the buffer, reads the buffer with MarshalHelper.PtrToStructures and frees it. The three counters are count, count2 and count3, and the second and third sit inside loops over the results of the first. A slip such as sizing the voice buffer with count instead of count2 would still compile and would be hard to spot. I'll rename them languageCount, voiceCount and speechDbCount so each matches the structure type it sizes.

Inside the voice class, _eimpl comes from _nativeMethods.Initialize and _vimpl from Open(_eimpl, ...). _vimpl is then passed to SetParam, SetOutDevice, Stop, the NuanceSynthesisThread constructor, and Close in Dispose. _eimpl only goes to Open and Uninitialize. The existing comment already states the ordering rule: Open needs the engine instance, and Dispose closes the voice before uninitializing the engine. With the current names that rule is hard to check at a glance. Calling them _engineHandle and _voiceHandle makes a call like Stop(_engineHandle) look wrong the moment it is written.

I considered wrapping the handles in SafeHandle subclasses, which would make the ordering a matter of types. That would change the disposal logic and the signatures on _nativeMethods, and it reaches beyond what is wanted here. I also considered pulling the three repeated count-then-fill blocks into one generic helper. The repetition does invite that, but the three native calls take different arguments, and a helper would mean new delegates and a real behavioural review. Renaming alone keeps the change mechanical and easy to verify.

Every existing quirk should stay as it is. The count is passed by ref, so the second call may change it, and PtrToStructures gets the updated value just as it does now. The buffer is freed right after reading, with no try/finally, and that stays untouched. In Dispose, the voice handle is still closed and zeroed before the engine handle is uninitialized and zeroed, with the IntPtr.Zero guards kept. The Open call reads the method table through owner._nativeMethods while the other calls use _nativeMethods directly. I'll only rename its argument and leave that receiver alone.

The fields are private to the nested class and the counters are locals, so nothing outside the file should reference them. I'll still search the project for _eimpl and _vimpl, in case reflection-based tests or debugger helpers use those strings. I'll also search for count2 and count3 to make sure no comments refer to the old names. The comments near these calls mention "the instance" and "the count", which still read correctly.

Behaviour should not change, so the existing tests matter more than new ones. A test with a fake _nativeMethods should confirm that Close gets the value Open returned and Uninitialize gets the value Initialize returned, in that order. It should also check that each list's fill call is sized from its own first-pass count, for example with a fake reporting 2 languages, 3 voices and 1 speech database. Those tests would catch any handle or count mix-up, whether from this rename or from later edits.